Round-tripping contact details through the XML binding breaks in two cases. When a record has no profile attached, serialization fails instead of producing output. When a stored document contains an empty, self-closing fax element, reading it goes wrong: the reader moves past the element and can pick up the wrong value or lose its position for the elements after it. Records without a profile, or with no fax number, should save and load cleanly.

On the read side, when the reader sits on the fax element it calls pReader.Read() and checks for a text node. For a self-closing element there is no content, so Read() moves straight to whatever node comes next. If that node is text, it is probably wrong to treat it as the fax value, and the reader's position is probably off for the rest of the loop. The simplest guard is to check IsEmptyElement first and skip the Read() entirely. That way an empty fax leaves the object's fax untouched and the reader stays on the element for the normal loop to advance. The other element branches likely have the same pattern and still need a look.

On the write side, each Profile field is written through pDetails.Profile().Surname() and similar calls, so a null profile throws. I'll wrap the four profile element writes in one null check rather than writing empty strings. That means the profile elements are omitted when there is no profile, and the reader must tolerate their absence, which it probably does since it dispatches by element name. Tests should cover two things. A details object with no profile should serialize without throwing and deserialize with the other fields intact. A document with an empty fax element followed by other elements should parse those later elements correctly.